The report graphics generator always draws chromatograms and calibration curves in fixed colours: black text and axes, blue traces. It ignores the colours the user set in the main window. Those colours are written to the graphics settings file, which can already be passed with /SettingsFile. As a result, report images do not match what users see on screen. The generator should take the text and axis colour from GraphicsForeColor and the trace colour from GraphicsPlotColor in that file. When no settings file is given, or a key is missing, it should keep today's colours.

Right now every image goes through one shared rendering routine. It clears the bitmap to white, writes the title and the four axis limits with Brushes.Black, clips to the frame, and calls the supplied draw callback. After that it draws the frame rectangle with Pens.Black. The chromatogram callback and the calibration curve callback both draw their lines with Pens.Blue. The colours are fixed, so the settings file has no effect on them, even though the proxy already keeps m_settingsFile.

The settings file is the one the main window exports. It is probably an appSettings-style configuration document. The test I plan to write uses that shape: a configuration element, then appSettings, then add elements with key and value attributes. So I will load it once with XmlDocument at the start of the run, before the AppCommandContext is created. A small static ReadColor helper will select /configuration/appSettings/add[@key='...']. It returns the supplied default when no node matches. Otherwise it converts the value attribute with ColorConverter.ConvertFromInvariantString, which accepts both named colours like "Red" and hex forms. The two results go into new fields, m_foreColor and m_plotColor. These start as Color.Black and Color.Blue, so a run without a settings file looks exactly as it does today. I considered reading the file lazily inside the render routine, but that would parse it once per image. Reading once up front also means a malformed file fails before any output is written. I am not adding any handling for a file that fails to load or a value that fails to convert. Those exceptions will propagate from the run, and I should check what error code the console wrapper reports for them.

In the render routine, the fore colour replaces Brushes.Black for the five strings and Pens.Black for the frame. I will create a SolidBrush and a Pen in the same using chain as the bitmap, graphics and font, so they are disposed together. The background stays Color.White. The settings file does not say anything about it, and changing it would be a separate request.

The plot colour replaces Pens.Blue in both the chromatogram and calibration curve callbacks. Each call creates a short-lived Pen inside a using block. I will leave the calibration point markers inside the foreach as they are. They are not one of the blue pens, and I do not want to pull them into this change without knowing what colour the users expect for them.

I will also extend the class summary to say that the settings file supplies GraphicsForeColor and GraphicsPlotColor. That way callers know which keys matter.

The test should run the console end to end on the sample batch with a settings file that sets GraphicsForeColor to Green and GraphicsPlotColor to Red. It should then open Chrom_S0_C1.png and collect the distinct pixel colours. It should assert that pure Red and pure Green appear and that pure Blue does not. The last check is what proves the fixed blue pen is gone, not just joined by another colour. Checking exact ARGB values works because line drawing without antialiasing probably produces exact pixel colours for at least some pixels; the test itself confirms that assumption. A second test, showing that a missing key falls back to black and blue, would also be useful.